The race object keeps a running total of every achievement scored by all players in the race. Nothing should rely on that tally. Only the main player's achievements matter, and they already go to the profile. Remove the redundant per-race bookkeeping so the race no longer carries state nobody needs.

Today `AchievementCompleted` does two things. It reads the current count for `key` from the public `Achievements` dictionary with `TryGetValue`, adds `n`, and stores the sum, and it does this for every user. Then, only when `user == MainPlayer.Index`, it forwards `key` and `n` to `WizardManager.Current.AchievementCompleted`. The profile is the real destination. The dictionary is a second, race-wide copy that mixes in other players' scores. I could keep it and count only the main player, but that would just duplicate what the profile already holds, so I am dropping the field entirely.

Because `Achievements` is public and readonly, I still need to search the project for any readers, probably results or UI code, and remove or redirect them. Otherwise the build breaks. I am keeping the method signature, including the unused `car` parameter, so callers stay unchanged. I will also update the doc comment.

A test should pin down two things. A main-player achievement reaches the profile with the same key and n. Another user's achievement no longer has any effect.